The startup behaviour of the installation wizard has no test coverage. Missing are tests for falling back to another server and following its redirect, for closing when no server answers, for switching language, and for launch from the trading terminal with its parameter file. These tests need a private copy of the server data they can change, and a way to place that parameter file the way the terminal writes it. The copy logic currently sits inline in one install test and should be shared.

Right now one install test, AFileMissingOnTheServerCancelsTheInstall, builds its own temporary copy of Server.Setups. It makes a folder in the temp path with a GUID name, copies every file under a "setups" subfolder keeping the relative paths, then deletes one file. The new startup tests need the same copy, and the redirect test even copies it a second time into "setups2". So I'm moving that loop into a static Server.CopyData that returns the copied root. The explicit Directory.CreateDirectory of the root isn't needed, because creating each file's parent folder also creates the root. The install test then becomes a single call.

For the terminal-launch test the wizard reads stim.prm from its base directory. I'll expose the path as Wizard.Prm and add WritePrm, which writes the arguments as UTF-16 without a BOM. Encoding.Unicode.GetBytes gives no preamble, which matches what the terminal produces. The test checks that the program deletes the file once it has read it. Still, a failing run could leave it behind and change every later wizard start. So Wizard's dispose also deletes Prm, and File.Delete does not throw when the file is already gone.